The star map code is hard to follow because its names and comments disagree. The top navigation level is called "Overview" in the hint logic, yet the UI calls that page "All". A comment also misstates what the `inPage` argument does to moon rows. Names and comments should match actual behaviour.

The hint logic picks the "←/→ systems | ↓ enter…" text when `_navLevel` is the top level, which it calls `NavLevel.Overview`. Everywhere else the map calls this the "All" page, including the comment beside the moon list. I am bringing the enum member and its uses in line as `NavLevel.All`. The enum declaration and any other references probably live in other parts of this partial class, so I need to find and rename every use together, or the build breaks. The behaviour of each branch stays the same.

The comment above the `BuildMoonEntry` call says `inPage` is passed "in the indent position", which suggests it shifts the row. In fact the `indent` parameter chooses the bright colour, so on the "All" page only the current sector's moons stand out. I am rewording the comment to say that. The file header should also name `BuildMoonEntry` rather than `BuildSideEntry`. A test should check that each nav level still shows its hint string.